The smart diagram library still behaves like a copy of the shapes library. Its view model declares itself a shapes resource, so anything keyed on the resource type treats smart diagrams as shapes. When inserting a downloaded diagram fails, the cleanup of the bad file can itself throw, and that file error then hides the real insertion error from the user. Insert events are also tracked under plugin-specific names instead of the shared library category. I want smart diagrams identified as their own content type, the real insert failure always reported, and insert tracking to match the other libraries.

The view model's constructor sets ResourceType to ContentType.Shapes, which was probably carried over from the shapes library. Any filtering, download or listing logic that switches on the resource type will treat these items as plain shapes. The fix is to give it the smart diagram content type. That value has to exist in ContentType, and code elsewhere that switches on ContentType may need a case for it, which still needs a look. The using for ClipboardHelper goes, and ShapesHelper comes in, because the insertion work here probably relies on that namespace now. I should confirm that nothing in the file still needs the clipboard helpers.

In both insert paths, to the current slide and to a new slide, the catch block calls FileHelper.DeleteFile on the downloaded file and then rethrows. The comment says the rethrow exists so the dialog can report the error. If the delete throws, for example because the file is still locked after a failed insert, that exception replaces the original, and the dialog shows the wrong problem. I prefer a delete that does not throw over wrapping each call in its own try/catch. It keeps both catch blocks short and makes sure `throw;` always rethrows the insertion error. The file may then survive the cleanup, in which case a later attempt could reuse a broken file, but that is better than hiding the cause.

Tracking currently goes through Client.Tracker with EventCategory.Plugin and per-plugin actions. I move it to Host.Client.Tracker with EventCategory.Library and generic current-slide and new-slide insert actions, passing Id and id as before so the library stays identifiable. Tests should cover these points. A failed insert must surface the original exception even when the delete fails. The resource type must be the smart diagram type. Each insert path must record the library category with the correct action and both identifiers.